World 3's second chapter should rain falling rocks while the countdown runs, but the test suite never checks this. Add a test that reaches that chapter, confirms the falling-rock danger is shown, and confirms that rocks spawn and move downward during the countdown.

The world tests cover chapter progress and leaderboards, but there is no way to start World 3 and no check that its falling-rock hazard works. To reach World 3 I need a helper on WorldTest. It launches once to create the save, sets worldsUnlocked[1] in ConsistentDataHandler, saves, and relaunches. Then it clicks through to World 2 Picture and Story Mode, since that world has no tutorial. The test clears rounds until currentStage reaches 21, capped at 30 rounds so it cannot loop forever. It then opens the next chapter, closes the danger menu if it appears, and asserts that the Falling Rock danger display is on screen.

Next it builds to the line, waits, and gathers FallingRock(Clone) objects. It takes the first rock's height, waits 0.1, and asserts the rock is either destroyed or lower. That covers a rock that lands before the second sample. The test stage prefab's stage line is 60 wide, which probably does not span where World 3's rocks and building play out. I widen the line, its collider, glow and shadow to 1000 so it crosses the whole world.